Opening an existing regular file with the backup-semantics flag fails with NotADirectory, although that flag only permits opening directories and does not demand one. Such opens should succeed, and DIRECTORY_FILE should still be rejected for files. Directory listings should also come from the directory the handle already has open, not from looking its path up again.

In the open path, the check for an existing item that is not a directory rejects the request with NotADirectory when createOptions has either DIRECTORY_FILE or FLAG_BACKUP_SEMANTICS set. Callers commonly pass backup semantics for ordinary file opens, because it is needed to open directories and is harmless otherwise, so those opens fail. Only DIRECTORY_FILE actually says "this must be a directory". I keep the createDirectory == false guard and drop FLAG_BACKUP_SEMANTICS from the HasAny mask. A test should open an existing file with backup semantics and expect success, and open the same file with DIRECTORY_FILE and still get NotADirectory.

StartDirectoryListing currently calls fileSystem.CheckAccessAndGetFileSystemItem on openFileHandle.DrivePath, passing access 0 and CreateDisposition.SUPERSEDE, then casts the result to IOpenDirectory. That is a second resolution of the path. If the directory was renamed or replaced after the open, the lookup can return a different item, and SUPERSEDE is an odd disposition for a read-only listing. The handle already carries OpenItem, so I cast that instead. The method stays async and gets an explicit await Task.CompletedTask, which probably keeps its signature and callers unchanged. A test should rename a directory after opening it and check that the listing still returns its contents.